This file in the send-to-rev extension still imports the shared Extensions and FileManager namespaces, though its code probably no longer relies on them now that the extension's file handling is being reorganised. The imports should reflect only real dependencies so readers are not misled.

Besides the WPF, reflection and log4net imports, the file brings in several BridgeShared namespaces: SendToRevUploadables, Extensions, DeviceServiceReference, ConfigSettings, AppExtension, Encounters and FileManager, plus the extension's own UserControls. As the surrounding send-to-rev work moves file-related behaviour into other classes, this file probably stops using anything from Extensions or FileManager. Stale imports make it look coupled to the file manager and hide which shared pieces it really needs. So I drop those two directives and keep the rest.

The risk is Extensions. If it defines extension methods that this file still calls, removing the import breaks those calls. The compiler would catch that, but I still search the file for any such call and for any FileManager type before relying on it. No behaviour should change. The check is a clean build of the extension, and a quick look that the send-to-rev window still behaves as before.